Assigning a string to an element's `style` property from script, for example `element.style = "color: red"`, does not apply the declarations on HTML or SVG elements. It should work as in browsers, setting the inline style, while reading `style` still returns the declaration object.

In R79 and R80 the `style` property is registered without an explicit type argument. The type is therefore inferred from the getter, `GetStyle()`, which is probably the style declaration type. The setter then receives `v` as that type and casts it through `Object` to `String`. A script string is probably converted or rejected against the declaration type before the setter runs. Either way the cast cannot yield the text the caller assigned.

The fix I want is to declare the property as `Property<Object?>`. The getter still hands back the declaration object, and the setter receives the raw value, which it casts straight to `String` and passes to `SetStyle`. The null-forgiving operator only quiets the nullable warning. I still need to check what `SetStyle` does with null. I keep `attributeStyleMap` read-only and leave it as it is.

The declaration parser changes alongside this, because assigned text now reaches it directly. Comments should be dropped, with a space in their place. A later non-important declaration must not override an earlier `!important` one of the same name.

Tests should assign a string on both an HTML and an SVG element, then check the `style` attribute and the computed declarations. They should also cover a value containing a comment and a pair of duplicate declarations where only the first is marked important.